Some building form tests pass or fail depending on what ran before them in the same signed-in session. The trading gateway search test can read an older TradingOffers.GetOffers call instead of the one its click sends. The cyberlab test hardcodes zero cyborgs, a maximum of ten and three creations left for today. The command center test assumes the user still has only a new user's troops. Each of these should check what the form shows against the user's real state, and any change a test makes to the user should be undone afterwards, so the suite passes in any order.

All these tests share one signed-in session and one server-side user, so whatever an earlier test left behind carries into the next. The gateway search test sets a canned answer, opens the offers form through OnSearchResourcesClick, and then parses SignedInSession.LastCall("TradingOffers.GetOffers") right away. If an earlier test already searched, that can be the old request, or the new one may simply not be sent yet. The cyberlab test asserts 0 cyborgs, 10 maximum and 3 mutagens as literals. The command center test reads the troops in the sector with no idea what troops the user holds at that point.

For the search I note the last GetOffers call before the click, and after the form opens I step until LastCall returns something different. I can't use the shared Sent helper here, because that returns only the call, and this test also needs the context that OpenedForm gives back. Comparing against the saved call still works when no earlier call exists: the saved value is null, and any real call differs from it.

For the cyberlab I read CyborgData.CyborgsCount and TodayCyborgsCreatedByMe through ReadUser, and StaticData.Current.CyborgData on the main thread, all before tapping the lab. A level 1 lab adds neither cyborgs nor daily creations, so MaxCyborgsCount should equal CyborgsLimit, and MutagenCount should equal CyborgsCreatedDailyLimit minus today's count. The friends count stays at 0 as before. This checks how the form derives its numbers without assuming the user is fresh.

For the command center I would rather pin the input than work out the expected rows from whatever troops are left over. So I copy CountByType into a dictionary, clear it, and put 25 troopers under key 1, which is a new user's army. That change has to be undone, or it leaks into later tests just like the state I'm guarding against. I keep a restore action in a field and run it from an override of Dispose, after base.Dispose. xUnit probably builds a fresh class instance for each test, so the field is null for every other test and they skip the restore. The copy is taken inside the same EditUser that clears the troops, and the restore action is only set after that call returns, so it never replays a null dictionary. I should still check that EditUser works once base.Dispose has run.

Other tests get the same treatment. The trading and messaging tests move to the Sent helper, which waits for a call that differs from the one before the click. A test that depended on an exact worker count in the static data goes away. What the tests should pin down: the search request is the one the click sent, the cyberlab figures follow from the user's state and the static limits, and the command center totals a known army that is restored afterwards.